Saving an entity whose update time (GXSJ) was never set writes a bogus timestamp into the database. The insert and update commands treat the unset time as a real value, so the record gets the default DateTime date, 0001/01/01 00:00:00. An unset update time should leave the column out of the statement.

In the insert and update builders, each field is added to the column list and parameter list only when it is not null. GXSJ is probably a non-nullable DateTime, since it is formatted with ToString("yyyy/MM/dd HH:mm:ss") without a null check. If so, `entity.GXSJ != null` is always true. An entity that never had GXSJ assigned then carries default(DateTime), and that value gets formatted and written. The null guard is meant to mean "only when provided", so it should also exclude the default value.

I'll extend all three GXSJ checks with `entity.GXSJ != new DateTime()`: the insert column list, the insert values with the parameter, and the update SET clause. The insert column list and values list must stay in step, or the counts won't match. I'll keep the existing null comparison rather than change the property's type, which other code may depend on. A test should check that an entity with default GXSJ produces insert and update text without GXSJ and no @GXSJ parameter, and that a real time still produces both.